The example scene builds number pads in two places, and they do not match. The pads in the shared dialogs name their digit buttons "0" to "9". The pads that each bet dialog count view owns name them "key0" to "key9". Tests that type a number therefore need to know which kind of pad they are on. Every number pad in the scene should be built the same way and use the same button names, so one click path works everywhere. The test helper that finds a free loopback port is also copied into two test classes and should live in one shared place.

The scene setup builds number pads twice. The local Dialog function makes a "keyboard" child under the dialog. It adds ten Buttons named by digit, puts a Keyboard component on it, sets "_numberButtons", and wires that one pad into both count views through "_keyboard". The local CountView function does nearly the same work for a bet dialog view. It nests the keyboard under the view, but names the buttons "key" + i. It also gets the buttons differently, through keyboard.gameObject, because it adds the component first. The two copies have already drifted apart. That is why the bookmaker tests click countView + "/keyboard/key" + digit, while any test of the shared dialogs would use the plain digit.

I will pull the pad building into one local helper that takes the parent object and returns the configured Keyboard. A second helper will create a KeyboardChooseCountView under a parent with a given pad. Dialog then builds one pad and passes it to both views. The bet dialog path keeps its own pad per view, since that is how the game uses it. I will rename that function PadView, so the name CountView can go to the plain view builder. PadView creates the view with no pad and then sets "_keyboard" to a pad built under the view's own object. The pad must stay a child of the view, because the tests reach it as countView + "/keyboard/...". I am keeping the digit names as in Dialog rather than the "key" form, so the dialog pads keep the names they already have.

The shared CountView should accept a null pad here, since PadView sets the real one right after. I need to check that the Set helper is fine with a null value for a reference field. Passing null and then overwriting leaves "_keyboard" pointing at the per-view pad, which is what the bet dialog needs.

On the test side, the bookmaker helper that types digits must change to countView + "/keyboard/" + digit. While I am in those tests, I will move the duplicated FreePort into TestSetup as an internal static method and point both callers at it. I will also drop the Sockets usings that are no longer needed there. The tests should pin down that typing a bet value and a forecast through the bet dialog's own pads still sets the counts. The digit buttons should be found under the view's "keyboard" child by their bare digit names, and the shared dialog pads should keep working with one pad for both views.